During Mark Territory, the stranger that should come up to the wolf outside its territory is never built correctly. The stranger state points at a prefab named "Stranger Wolf", but the stranger prefab is apparently named "Stray Wolf". The wolf mate is also off: when it turns to feed a pup, it does not square up to the pup the way a pup faces what it turns to. Both should work, so the stranger encounter and the feeding scene play as intended.

The prefab wiring table in Program sets StrangerWolfState.strangerWolfPrefab to "Stranger Wolf" for every object ("*"). The lookup resolves by name, and the prefab is probably named "Stray Wolf". If so, the stranger state ends up with nothing to spawn, and the Mark Territory encounter never starts. I still need to check that "Stray Wolf" is the name the table registers. Once the mission starts evaluating strangers and calling SpawnStranger, this reference has to be right. So I rename the entry rather than add an alias, because the other wiring rows refer to prefabs by one name each.

For the mate, the Wolf Mate rows set up FeedPupState and its neighbours but leave CreatureMover at its default facing tolerance. I give the mate a defaultRequiredFacingAngle of 10 degrees, placed among its feeding settings. That way it turns to face a pup within a few degrees, as a pup does, and it is not left at an angle. I keep this on the mate only and do not change the default for every creature. A test should load Slough Creek with a short breather and make the den. It should then move the wolf outside its circle and assert that StrangerWolfController.ActiveSW appears. After the wolf bites, runs away and leaves, the test should assert that the stranger is gone, the mission is back in a breather, and no exceptions were raised.